The girl system can't be reached from the main screen. It has no registered panel and no main-screen entry. Players can't meet a girl, date her, fast-date her, or change her dress through the UI, and the flow can't be exercised end to end. Wire the girl system into the boot setup so it opens from the main screen like Escort or Reactor.

Boot registers each main-screen panel through PanelConfig with its prefab name and UIGroupType.Main. It then binds a SystemType to that panel through MainScreenSystem. BengYuZhiLi, Reactor and Escort all follow this pattern, but nothing covers the girls. So a panel that shows the selected girl's dating times and current dress, with meet, date, fast date and dress buttons, has no way to open. I'll add a GirlPanel config under the "GirlPanel" prefab name and bind SystemType.Girls to it. That mirrors the existing entries rather than inventing a special opener.

Using SystemType.Girls also means GirlMgr's reward handler should filter on that type instead of GirlDatingMusic. Probably the server tags dating rewards with the system that opened them, and that handler needs a look. A test should open "Girls" and check the following. Meeting shows 3 dates and dating drops it to 2, with item 5501 and gold 4900. Fast date without the card raises an alert and leaves DatingTimes at 2. The first dress click obtains dress 1102 and the second click wears it.